Picking a script file in the menu customization property grid does nothing under Mono. No file dialog opens, so users cannot browse for a .scr file. Clicking the editor should open the script file dialog starting from the current value. It should return the chosen file, or keep the old value if the user cancels.

The script editor only overrides InitializeDialog, which sets the SCR filter and, through the static initDialog flag, probably the starting folder on first use. It relies on the base file-name editor to create and show the dialog. Under Mono, that base EditValue opens no dialog at all, so the editor is dead. I'll override EditValue myself. On first use it creates an OpenFileDialog and runs it through InitializeDialog, so the filter and the once-only folder logic still apply. It keeps that dialog in a field for later calls. I could have written the filter setup again inline, but then the existing setup and its once-only behaviour would exist in two places.

Edge cases: the value may not be a string, so I only seed FileName when it is one. On Cancel, or any result other than OK, I return the original value unchanged. Context and provider go unused, so null for both must work. The test keeps the existing starting-folder checks. It also calls EditValue with "old.scr" while a helper thread fills in a real temp .scr file and clicks Open. It should assert the chosen path comes back.